The Brarovan screens are full of noise: redundant (PartialScreen)this casts when building SubTabButtons, throwaway temporaries like xan just to format a record, and magic-string or misleading names elsewhere. I want this tidied so the screen code reads plainly, without changing any behaviour or layout.

In this screen the CLOSE and PLAY SubTabButtons are built with (PartialScreen)this, and the record text goes through an int named xan before ToString. The screen is probably already a PartialScreen, so the cast adds nothing, and the temporary only obscures a one-line conversion. I'll pass this directly and write Convert.ToInt32(currentRecord).ToString() inline. I still need to check that the SubTabButton constructor accepts this screen's type without the cast, and that no overload changes which constructor is chosen.

The same pattern repeats in the sibling battle screens, so I'll clean those consistently, along with names like prime, gemPair, g, and left/top that are misleading or vague. Button rectangles, ids, and the CLOSE/PLAY labels stay untouched, so a test should confirm button placement and the formatted record string are unchanged.